The run's first room has nothing to teach a new player: it is only the room holding the elevator to the next floor. We want a guide NPC standing in it. When the player walks near, the guide greets in speech bubbles. While the player stays nearby, it reacts once to a jump, once to a dash, and once to the player idling for a few seconds. When the player reaches the far side of the room toward the exit, the guide stops and leaves. This gives a first-run player some light onboarding without a blocking dialog box.

The start room has a builder that builds the room and places the elevator at x 12. This file already builds talking NPCs from a few helpers. WorldDialogs.TalkingNpc creates the NPC. Zone adds a trigger BoxCollider2D to a root and a CollidingEnumerator watching "Player" controllers. Bubbles sets up the speaker's bubbles over the NPC. Zone always makes a 6 by 4 box, which works for a chat NPC you walk up to. A tutorial that has to keep the player "nearby" while they jump, dash and wait needs a wider area than that.

The project already has ProofOfConceptDialogBehavior and its data asset. They support a base dialog, lists of exercise dialogs triggered by inputs, by quests or by a timer, and an end behaviour of COLLIDER tied to an exitCollider. That covers exactly what is asked, so I'll build the tutorial from that component instead of writing a new state machine. I'll add a public factory in this class. It takes the room, the NPC position, the exit position and the wait time, so the start-room builder can place it with one call. It returns the behaviour.

I'll widen Zone by giving it an optional width parameter that defaults to 6f. That keeps every existing caller unchanged, and the tutorial can ask for 12f. At x -5, a width of 12 makes the zone run from -11 to 1, and I'll say so in the start-room summary. The exit zone is a child GameObject placed at the exit position. It uses the default-width Zone, so it is a plain 6-wide trigger at x 9, away from the NPC's zone and reaching up to the elevator at 12.

For the steps, the jump is an InputExerciceDialog listening to DA_InputType.Jump. For the dash I don't know of a direct input path, so I'll use a QuestExerciceDialog. Its quest is a runtime EventBasedQuestContractData that listens to OnDashStartGameRunEvent. I'll set its limitNumber to 1 through ContractsData.Set, since that field probably isn't public. The wait is a TimerExerciceDialog with waitTimeToDisplay set to the given seconds. The jump and dash steps get a 0.5 s timerAfterDialogToEnable. Every step is set to ONE_DIALOG so each line is said once rather than repeating. All lines go through a small helper that makes a DialogData in Bubble format. Its name is the key with the slash swapped for an underscore, because a slash in an asset name is probably awkward. The speaker is "Guide".

Edge cases to check. The root must be parented to the room before the world position is set. This is why I use SetParent with false and then assign position, and the exit zone gets the same treatment. The NPC is set active only at the end, after the behaviour and its data are wired. This is probably needed so that no enable-time logic runs with a null data. It still needs a look whether ProofOfConceptDialogBehavior reads exitCollider in Awake or in Start. There is also the case of the player reaching the exit before finishing the steps; the COLLIDER end should cover that, but I want to confirm it.

A test should start a run and walk left into the zone, then check that the "Tuto/Hello" bubble shows. After a jump it should see "Tuto/Jumped", and after a dash "Tuto/Dashed". After idling past the wait, "Tuto/Waiting" should appear. Walking right to the exit should then end the tutorial and send the NPC away.